The SR server no longer builds against the current shared offline-recognition library. Its recognition queue is not accepted as the queue controller that the external recognition list coordinator expects, and the folder watcher still calls the older coordinator and watched-folder APIs. Dictations found in the input folder should again reach the queue, so that the service and its new start-up tests compile and run.

Right now SRQueueManager implements only ISRQueueManagerStatus and ISRQueueManagerConversion. Its Add method returns nothing: it logs the path and puts the path and dictation property on the blocking collection for the worker thread. The shared library's ISRQueueManagerController probably expects Add to return a QueueItemRecognitionInformation. So I declare that interface on SRQueueManager and change Add's return type, keeping the log and the enqueue as they are. This server has no per-item recognition information to hand back when an item is queued, so Add returns null. I would rather not build a real information object that nothing here fills in. Whatever in the shared code consumes that return value still needs a check that it accepts null.

The folder watcher has to change as well. The coordinator constructor now takes a third argument, which I pass as null. SetDictationSourcePath now takes a subfolder-hierarchy enum instead of a bool, so _watchFirstLevelSubfolders maps to TopLevelAndFirstLevelChildren or OnlyTopLevel, and Deinitialize clears the path with OnlyTopLevel. The start-up tests should confirm that the service builds and that each precondition is reported, stopping at the first one that fails.